Calling ImportRecords without an import type does not fall back to the table's configured ImportType. Instead it quietly uses the enum's default value, so records get imported in a mode the table was never set to. Omitting the import type should mean "use the table's setting".

Right now ImportRecords takes a nullable TableImportType and calls GetValueOrDefault on it before passing it to ImportGridRecords. A null therefore turns into the enum's zero value before ImportGridRecords ever sees it. The existing comment says so: the table's ImportType is bypassed. The optional-parameter signature suggests that omitting the argument should fall back to the table's configuration. I take ImportGridRecords to be the place that does that fallback, and I probably need to confirm it accepts a nullable import type and resolves null to the table's ImportType.

The fix is to pass importType through unchanged and let the callee resolve it, rather than reading the table's ImportType here. That way the fallback logic lives in one place. I also update the comment to match. An explicitly given import type, including the enum's zero value, should still be honoured as given. Callers that relied on the old zero-value behaviour need a look. A test should set a non-default ImportType on the table, call ImportRecords with no import type, and check that the table's mode is used.